Defect-parameter settings for the chip inspection algorithms do not round-trip on machines whose regional settings use a comma as the decimal separator. The binary-defect settings and several other defect types turn their values into a comma-separated text. A fractional value such as the opening value then gets corrupted or fails to load. Saved settings should read back identically on any locale.

The type converter for BinaryInfo writes the whole structure as one string, with the fields separated by commas, e.g. "断开值:" + info.openValue.ToString(). ConvertFrom later reads it back with Double.Parse(txt9). Both calls use the current culture. In a locale with a comma decimal separator, openValue 1.5 becomes "1,5". That clashes with the field separator, and the text no longer parses back to the same value. Settings saved on one machine can also fail to load on another with a different locale. The fix is to format and parse openValue with CultureInfo.InvariantCulture, so the text always uses a dot. This is simpler than switching the field separator to another character, which would break strings already stored, and it matches the culture-free intent of the format.

The integer fields (usethreshold, area, holenum) and the enums carry no decimal separator, so I leave them as they are. The same pattern appears in the converters for StraddleDefectInfo, DarkSplitInfo, ScratchesInfo and PVCanLiuInfo, and each of their double fields needs the same treatment. MatchInfo's formatting still needs a look. A test should set the current culture to something like de-DE, convert a BinaryInfo with a fractional openValue to string and back, and check that the value is unchanged and that the string contains a dot.